The ich, of4 and os setting screens each keep a private copy of the same radio-group logic. A left mouse-up arms a flag, and the next selection change writes the index to the unit, so values read back from the unit on refresh are not written out again. The copies are drifting apart and adding a screen means pasting them again. One shared behaviour should serve all setting screens, with unchanged results.

Today ich_setting and of4_setting each declare their own m_bSetManual, a private R_MouseUp that sets it on a left-button release, and a private sendRadio that logs, checks and clears the flag, then calls sendSetData with the SelectedIndex cast to ushort. os_setting does the same thing inline in R_AUTO_RUN_SelectedIndexChanged and R_TimeONOFF_SelectedIndexChanged. The point of the flag is that the one-second refresh also changes SelectedIndex, and only operator clicks should be written. All three screens derive from base_setting, which already holds sendSetData, equip_id and equip_name. So I move the flag, R_MouseUp and sendRadio there as protected members and rename the flag m_bRadioClicked. The error text can't keep the hardcoded "_ich" or "_of4" suffix, so I append the screen's Name instead.

os_setting's handlers then become single calls to sendRadio with "ADDR_AUTORUN" and "ADDR_TIMER_ONOFF". The designer files presumably wire MouseUp to R_MouseUp and SelectedIndexChanged to handlers by name. That still resolves once the method is inherited, but those wirings need a check. The flag stays per instance, so screens don't interfere with each other. A test should confirm three things: a refresh-driven index change sends nothing, a left click sends the new index once, and a right click does not arm the flag.